The HP bar and score code in ChampionsMapManager is full of explicit float casts around the team HP values and the max HP, repeated in every place that updates `hp_My` and `hp_En` or works out a point reward. It is noisy and hard to read. This is part of a wider tidy-up of needless casts in the game scripts. We want these expressions written plainly, with the bars and point amounts behaving exactly as they do now, so later edits to the HP logic are easier to review.

Today every HP bar update computes the fill the same way. When `isATeam` is true, `hp_My` gets `teamHp_A` over `maxHp` and `hp_En` gets `teamHp_B` over `maxHp`. Otherwise the two are swapped. Each operand is wrapped in `(float)`. This block appears four times in the class. Two reward calculations follow the same pattern. One scales a base of 3000 by `tempHp/maxHp` and truncates with `(int)`. The other scales a base of 1500 by the HP gap against the other team, `tempHp` minus `teamHp_A` or `teamHp_B` depending on `isATeam`, divided by `maxHp`, then truncates. The casts add brackets and repetition, and they hide what is being computed.

The casts can only go if they are redundant. That holds if `teamHp_A`, `teamHp_B`, `tempHp` and `maxHp` are already floats. If any of them is an int, dropping the cast turns a ratio into integer division. `fillAmount` would then snap to 0 or 1, and the 3000 and 1500 rewards would mostly become 0. So before touching anything I need to check the declarations of these fields and of `tempHp` and confirm they are probably float. I also need to check for hidden conversions at the spots where they are assigned from network data. The cleanup rests entirely on that.

I am keeping the outer `(int)` on both point calculations, because `point` is an int and the truncation matters there. I am not merging the four repeated `isATeam` blocks into a helper, even though the repetition suggests it. That would be a structural change beyond the scope of a cast cleanup, and it would make the edit harder to verify line by line. The same principle guides the related edits elsewhere. `EatObject` drops casts on `maxExpPoint` and `expPoint`. `ConnectAndJoinRandom` drops the int cast on `MyAnimalCode` but keeps its thresholds of 20 and 90. `CreateManager` drops the long cast when saving `point` and folds the space-stripping into `t`. Each of these should be a no-op in behaviour.

On edge cases, operator precedence needs care in the 1500 calculation. The subtraction is in parentheses, and division and multiplication then run left to right. So the result stays (difference / maxHp) * point. The 3000 case keeps its explicit parentheses around the ratio. Float division by a zero `maxHp` yields infinity or NaN rather than throwing, and that is unchanged. A negative HP gap still produces a negative point, which still falls under the `point <= 100` branch, as before.

A test should set concrete float HP values for both teams and both values of `isATeam`. It should assert that `hp_My` and `hp_En` get the exact ratios. It should also check that the 3000-based reward crosses the `<= 200` threshold at the same HP as before, and the 1500-based one crosses `<= 100` at the same gap. Fractional HP values are the important inputs, because they would expose any accidental integer division.